The tutorial dialog does not work as intended. When it is loaded it shows no frames while frames remain, and it only acts once the index has run past the end of the list. Progress is also not restored on return, so it restarts from the beginning. It should show the remaining frames, end when they run out, and resume where the player left off.

When IsTutorialLoaded is true, the current check calls CallTutorialFrame only when CurrentIndex >= SpeechList.Count. That is inverted: it skips every valid frame and would try to display an index past the end of the list. The condition has to be CurrentIndex < SpeechList.Count, with the existing else branch handling the finished case. The save/load pair is broken too. SaveLastFrame writes under SaveKey + Index, so each frame gets its own key. LoadLastFrame reads SaveKey + CurrentIndex, which at load time is presumably still 0, so it probably never finds the saved value. A single fixed key, SaveKey, fixes both sides.

SpeechPanel has the same inverted check and the same per-index key, so I fix it identically. Players who have already played keep orphaned per-index entries, which are harmless. Because the loader backs off one frame when the saved index is above 0, a test should save index N and expect to resume at N-1. It should also cover an index equal to the list count, which must take the end-of-tutorial branch.